A tractor beam mounted at an angle measures its reach straight down from its own rotation instead of along the direction the beam actually fires. A diagonal beam with a ship module below it is therefore cut short by that module and fails to pull objects it should reach. The beam's reach should be measured along its real firing direction.

In Start, FindActualReach runs right after actualReach is set to Reach, before offsetRotation is read from the ShipModule. FindActualReach casts a ray from the beam's position along transform.rotation * Vector3.down against every collider on the parent ship, and a hit within Reach shortens the beam. The existing comment says plainly that this ray ignores offsetRotation, while the rays in Pull and Push include it. For a beam mounted at 45 degrees, the straight-down probe can hit a neighbouring module the real beam never crosses, so actualReach ends up far too small. Only adding offsetRotation to the ray would not be enough, because at that point in Start offsetRotation has not been read yet. So I move the FindActualReach call to just after offsetRotation is read, and I build the ray as transform.rotation * offsetRotation * Vector3.down to match Pull and Push.

With a zero mounting offset the result should stay as before. A test should build a cabin with a 45-degree pull beam and a module beside it, place a crate diagonally within Reach, hold the beam's key, and check that the crate gains upward velocity.